The loops in the behaviors code that walk paragraph and span inlines to find an InlineUIContainer use a meaningless loop variable named "abc". That makes the recursive search harder to read and review. The variable should carry a descriptive name that says what it holds. This is a readability cleanup only, and how containers are found must not change.

Three methods in this behaviors class walk an inline collection. The first loops over paragraphParent.Inlines, the second over parent.Inlines, and GetInlineFromCollection over the collection passed to it. In each one the foreach variable is typed Inline but named abc. The body checks whether that element is an InlineUIContainer. If it is, the method casts it or uses "as". If not, it recurses through GetInlineUICont with the element cast as a Span. With a name like abc, a reader has to look back at the declaration to see what the variable is. I plan to rename it to inline throughout. Nothing else changes: the type checks, the casts, the early return in the second method and the break-on-found logic stay exactly as they are.

The rename is purely local. Each abc is scoped to its own foreach, so no other member or caller is affected. In C# "inline" is not a keyword, so it compiles as an ordinary identifier. I'm doing it by hand rather than reshaping the loops into pattern matching, to keep the change mechanical and the behaviour identical. A similar vague-name cleanup is happening elsewhere, where tmp1 becomes sendFile. No new test is needed. The existing behaviour of finding the first InlineUIContainer, including one nested inside Spans, should still pass unchanged.